Exporting a saved recording as CSV breaks when the firearm description contains characters that are not allowed in file names, such as the slash in "AR-15 5.56/.223 - Colt". The exported CSV and zip should still be written, with those characters turned into underscores so the name stays readable. The export test should cover this.

The export code builds the CSV name from a timestamp and `recording.FirearmDescription`, replacing only spaces with underscores. A description like "AR-15 5.56/.223 - Colt" keeps its slash, so `Path.Combine` probably treats it as a subfolder or the write fails. The fix is to also split the description on `Path.GetInvalidFileNameChars()` and join the pieces with "_". I prefer that to escaping or dropping the characters because it matches the existing space handling, and the result is predictable enough to assert on. Adjacent invalid characters will give repeated underscores, which I accept.

In the existing test `SavedRecordingsAreViewedExportedAndDeleted`, I'll replace "700 - Remington" in `TestData.RecoilRecording` with "AR-15 5.56/.223 - Colt". Then I'll capture the single zip path in `app.Home` and assert that it ends with "_AR-15_5.56_.223_-_Colt.zip", which ties the zip name to the cleaned CSV name. How the zip name is derived from the CSV path still needs a look. The rest of the test, covering the .bmp and .csv entries and the CSV content, stays as it is.